The test classes are still named after a job list. One is called MenuJobsTests, and its header comment points to "J1–J10 (JOBS.md)". Every test method carries a J-number prefix, as in J1_LaunchLoads… and J10_SoundFollows…. The pause and tutorial tests are named the same way. These numbers only mean something to someone holding that job list, and they clutter the test runner output. The tests should be named for the behaviour they check. That means plain class names, comments that describe what is covered, and method names with no job numbers.

The menu test class is named MenuJobsTests. Its top comment reads "J1–J10 (JOBS.md): the menus, purchases, rate prompt, popups and sound, driven through the start's commands." Each [Fact] method starts with a number from J1_ to J10_, followed by a descriptive name such as LaunchLoadsThePrefsShowsTheMainMenuAndAnAd or SoundFollowsTheSettingsAndMusicDucksWhileRunning. The descriptive part already says what each test checks. The prefix only ties the test to an entry in a planning document, which helped while the work was being tracked and adds nothing now.

What I want is simple. The class becomes MenuTests. The comment keeps its description but loses the "J1–J10 (JOBS.md):" reference. Each method drops its Jn_ prefix and keeps the rest of its name exactly as it is. I am changing no test bodies, assertions, constants such as Pack, or helpers such as Launch. Only the names and that one comment change.

I could have kept the numbers and removed just the comment, or replaced the numbers with a category trait. Both would still tie the names to an outside list. Plain descriptive names read better in runner output, and xUnit filters by name without any help.

There is one edge case to watch: stripping the prefix must not leave two methods with the same name. In this class the descriptive parts are all distinct, so that is fine. The pause/tutorial class is different. It has J32_EffectsRemoveThemselvesAndFollowThePlayer and J32_SmallParts, which share a number but have different descriptions, so they become EffectsRemoveThemselvesAndFollowThePlayer and SmallParts with no clash. That class is renamed PauseTutorialTests in the same pass, with its "J29–J32 (JOBS.md)" reference removed.

Renaming the class means I have to search for anything that refers to MenuJobsTests or to the old method names by string. Candidates include test filters in build scripts, CI configuration, or documentation that lists tests. Other Jobs-suffixed test classes are probably renamed the same way so the convention stays consistent, but I still need to check those. Any README or docs that point to JOBS.md numbers for tests should be looked at too.

No new test is needed, because behaviour does not change. The check is that the suite compiles and that the same number of facts is discovered and passes after the rename. That confirms nothing was lost and no duplicate names appeared.